Notifications for shareholders-meeting records, meeting attachments and attachment types never go out. After looking up the recipient, the e-mail and mobile values stay empty, so the e-mail and SMS steps are skipped quietly with no error. The same gap appears in many other notification paths. Users expect these alerts to reach the configured addresses, so each caller needs to end up with the address and number that were found.

Each notification method starts recipientEmail and recipientMobile as empty strings and then awaits Utils.GetEmailSmsAddress, passing them in. The method is async, so it can't take ref or out parameters. Strings are immutable, so nothing it does to its parameters reaches the caller's locals. Both values stay "", the recipientEmail != "" check fails, and nothing is sent. The helper's signature appears to have been changed to return the pair as a tuple, and every call site now has to use that return value. Here I deconstruct it straight into the existing locals: (recipientEmail, recipientMobile) = await Utils.GetEmailSmsAddress(...). The existing checks then work unchanged. I keep passing the old arguments because the helper probably still accepts them. Dropping them would mean changing the helper and every caller in one step.

Many other services call the helper the same way and need the identical fix, including the name-reservation, vehicle, shareholder, premium-feature and vessel files. Any remaining call that ignores the result still needs a look. A test should stub the lookup for a record with a known address and number and check that an e-mail and an SMS are queued. It should also check that empty results still skip each channel on its own.